The platform-settings validator for migrations returns its validation messages inside the result's Data dictionary. Callers have to guess the key as a bare string. The key should be a public, documented name on the validator, and the validator's unused namespace imports should go.

The validator class is MigrationPlatformSettingsValidator<T>. It puts its validation messages into MigrationValidationResult.Data, and anyone reading them needs the right string key. Right now nothing on the class exposes that key, so callers probably hard-code "ValidationErrors". A typo or a later rename would fail silently. I'll add a public const on the validator with an XML doc comment saying it is the Data key for the messages. Because the const sits on the type that writes the entry, writer and readers share one definition. Where the messages are stored in Data should use the constant too, so the key lives in one place. I still need to look at how that call is written today.

In the same file, the Common.Resources and MigrationValidation.Resources usings are no longer needed, so I'm removing them. That matches the wider import cleanup happening across the solution. A test should check that a failing validation puts its messages in Data under exactly RESULT_DATA_KEY_VALIDATION_ERRORS. I'll also search for callers that still use the literal string and switch them to the constant.